Once the parental gate has been answered or closed, it stays around hidden. Tapping the parent button again does not bring up a working gate. Also, answering or closing it does not tell the rest of the app. After a close the hub should return to no panel and open nothing. After a correct answer the user manager should open.

Today the coroutine waits for _Result, hides Root when it gets one, and yields the value. The ParentGate object itself survives. So a later ShowParentalGate probably finds the old instance through AssetSingleton and reuses it, and it is hidden and already answered. Verify and Cancel only set _Result. The hub therefore never hears the outcome unless a caller dispatches MKParentGateCancel itself, which the old test did by hand. My fix is to destroy the gate game object right after hiding Root, so the next request builds a fresh one. Verify and Cancel will dispatch MKParentGateVerified and MKParentGateCancel through the MKDispatcher. Resetting _Result and reusing the instance would also work, but it leaves stale state around, and destroying is simpler. One point needs a look: the yield of _Result.Value comes after Destroy. That should be fine because Destroy is deferred to the end of the frame, but I want to confirm the caller still receives the value.

The player build has to wire the prefab's Answer and Close children as buttons that call Verify and Cancel. The test should go through real taps. Tapping the parent button should set ParentalGate. Tapping Close should return to None with the hub content still active. Tapping the button again should show a new gate, and Answer should open the UserManagerScene.